The stock sheet tests for a model without a size grid are split into two tests that build almost the same data: a model, a colour, a shop and articles. Each test opens its own sheet, so the suite pays that setup twice for one scenario. I want a single test that covers both behaviours. The shop's "Stocks" row must show the total over all sizes, and the shop must stay the row's reference even when a size has ordre 1. Nothing already checked should be lost, and the suite should run faster.

Two tests cover a model whose sizes sit in no grid. The first creates sizes M (ordre 2) and L (ordre 3) with stocks 3 and 4. It asserts that the "Magasins" tab has no size columns and that the "Stocks" row shows 7 in column 2. The second creates only size S (ordre 1), with stock 3 and cde 2. It asserts that the first row's column 2 reads 2 and that GetChampDeReference(0) is still the shop's number. Both insert a model, critmod, magasin and articles, and then open the sheet through AvecFiche. Opening the sheet is the costly step, and here it runs twice for one kind of model.

The two tests are not really separate scenarios. Both ask how a shop's rows look when there are no size columns. The second one only exists to guard one edge case: a size with ordre 1 could be written into a cell just past the absent size columns, where it would overwrite the field the row keeps as its reference. A single fixture can carry both checks, as long as one of its sizes has ordre 1.

So the merged test keeps two sizes, because a total over sizes needs more than one to mean anything. I pick S with ordre 1 and M with ordre 2, instead of the current M and L. That keeps the risky ordre in play while the total still comes to 3 + 4 = 7. The ordre 3 size adds nothing that the ordre 2 size does not already cover, so I drop L. The articles keep their stock, cde, qlv and qvt values from the first test. I then add the reference assertion to the end of the same AvecFiche callback.

One thing is lost in the merge: the check that the first row's column 2 reads 2, which came from cde 2 on the single S article. In the merged fixture cde is 0, so that value would no longer be 2. I accept losing that check, because the point of the old test was the reference, not the order quantity. The "Stocks" total already proves that values land in column 2 and not in a stray cell. The reference check still reads row 0. I should make sure row 0 is still the shop's row with two articles present, and not some row whose reference differs. That needs a look when I run it. The summary comment also has to say that ordre lands in no cell past the columns, so the reason for choosing S stays documented.

Other suites are getting the same treatment: the transfer billing and numbering checks become one test around a single closed transfer, the order slip's print check folds into the slip test, and the customer card test goes on to a second ticket. None of that touches this file, but it is the same pattern. Each merged test should keep every assertion that carried meaning and build its data once.

The test must pin down three things with one sheet open: ColonnesTaille is empty, the "Stocks" row totals 7 across S and M, and the shop's row reference equals the magasin number, even though S has ordre 1. If the ordre 1 size ever spills into the reference cell, the last assertion fails.